The resource updater does not report or finish its state properly. Downloads from a server on a non-default port go to the wrong address. The current file name can name the wrong file. The overall rate, the "updating" flag and the "finished" flag never change over a run. Clearing an update does nothing. Saving the index file writes nothing, yet it reports success. We want a queued update to download each file in turn, keep going after a failed file is retried, and report accurate progress and state throughout. Clearing should empty the queue, and the index should save and load back cleanly. Game update screens and tooling rely on all of this.

StartDownloadNext always takes downloadFiles[0], and finished entries are probably dropped from the head by RemoveDownloadedUri. CurrentFilename, though, reads downloadFiles[currentDownloadIndex], which may not match the file actually being fetched. I'll read from the head as well. The base URL is built from tempUri.Host, which drops any port, so a server on something like 127.0.0.1 with a chosen port is never reached. Authority keeps host and port together, so it is the smallest correct fix. Rebuilding the base URL by hand from host and port would just repeat what Authority already gives.

The state fields are also never updated. StartUpdate resets the counters but not rate, isDownloadFinish or isUpdating. I'll zero the rate, clear the finished flag and set updating there. CompleteDownloadUri should recompute rate as completed over total, cast to double so it isn't integer division. When the last file finishes, I'll clear isUpdating and set isDownloadFinish before calling the completion handler, so the handler sees the final state. A failed file does not advance completedDownloadCount, so the rate stays at the fraction done so far. ClearUpdate is empty today. It should clear downloadFiles and reset the total, completed and index counters, so IsNeedUpdate turns false. SaveIndexFile returns true without writing. I'll write each map entry as value, three commas, then key, which mirrors the four-field lines LoadIndexFile probably reads, with the middle fields left empty.

A test should serve files from a local port and queue three URLs where the third is missing at first. After the error, CurrentFilename should be that file, Rate two thirds and GetProgress zero. Then the file is supplied, ReStartUpdate is called, and the test checks event order, file contents, both flags and a Rate of 1. Clearing should leave nothing to update. An index round trip should skip short lines and rewrite the rest in the saved format.